The SQL parser crashes with a null reference when a token with code 341 or 306 appears before any statement has been recognized, for example at the very start of the script. Instead of throwing, the parser should simply continue processing the script.

In this token-scanning branch, when the token code is 341 the code checks whether the current sqlStatement is a create table or create view, and when it is 306 it checks for an MSSQL SET or DECLARE. Either check can set flag to false. Both read sqlStatement.SqlStatementType directly, but nothing in this part of the code guarantees that sqlStatement is non-null here. If one of these tokens comes before any statement has been started, the lookup throws.

I'll add a sqlStatement != null condition to each else-if branch itself rather than wrap the inner checks. With a null statement, the 341 and 306 branches are then skipped and any later else-if branches can still apply, which probably matches the intent, since there is no statement context to suppress. A test should feed a script that begins with each of these tokens, or has one before any statement exists, and confirm the parser returns without an exception. It should also show that flag still goes false for create table/view and SET/DECLARE contexts.